The details user controls in EvtaTra, among them UserControlDetailsCompany, are hard to read. Every field declaration and every line of InitializeComponent spells out the full namespace: System.Windows.Forms.GroupBox, System.Windows.Forms.Label, System.Windows.Forms.AnchorStyles, System.Drawing.SystemColors, System.Drawing.Point, System.Drawing.Size, System.Drawing.ContentAlignment. The Anchor lines in particular are long and noisy. I'd like these files to read cleanly with short type names, and the company, contact, note and folder controls should stay consistent with each other. The controls must look and behave exactly as before: same layout, colours, anchors, tab order and texts.

Right now UserControlDetailsCompany has no using directives of its own. It names each WinForms and drawing type by its fully qualified name: the GroupBox and Label fields, the constructors in InitializeComponent, and the property values. Those values are the AnchorStyles combination of Top, Left and Right, the SystemColors values ControlLightLight, ActiveCaption and ControlText, and the Point, Size and ContentAlignment.MiddleLeft values. That is typical of designer-generated code. The cost is that the layout numbers, like the group box at 8,8 with size 584 by 154, or the edit labels at x 148 and width 428, get lost in namespace noise.

My plan is to add using System.Drawing and using System.Windows.Forms at the top of the file, above the namespace EvtaTra declaration. Then I drop the prefixes everywhere in the body. Another option would be namespace aliases, or leaving the generated style alone and only cleaning the hand-written parts. Plain usings are the ordinary C# convention, though, and they shorten every affected line at once. I'll leave the base class as System.Windows.Forms.UserControl and the components field as System.ComponentModel.Container. Those are single occurrences, and keeping them avoids touching the class declaration.

The main risk is name ambiguity. Once both System.Drawing and System.Windows.Forms are imported, an unqualified name that exists in both namespaces, or in EvtaTra, would fail to compile or would bind to the wrong type. The names I'm using here are Point, Size, SystemColors, ContentAlignment, Label, GroupBox and AnchorStyles. To my knowledge none of these collide between the two namespaces. I still need to check that nothing in EvtaTra declares a type with one of these names, since a type in the enclosing namespace would win over an imported one. UserControlEditLabel is already referenced without qualification, so it resolves from EvtaTra as before.

Another edge case is the Windows Forms designer. If someone reopens this control in the designer and saves, it will probably write fully qualified names back into InitializeComponent. That is cosmetic and doesn't break anything. Still, the cleanup may need repeating, or the designer may have to be avoided for these files. The Dispose method and the constructor in the part of the file I'm not editing should also be checked for any remaining qualified names, so the file ends up consistent.

The same cleanup belongs in the sibling controls: UserControlDetailsContact, UserControlDetailsNote and UserControlDetailsFolder. They share the same structure of group box, label and edit-label pairs and the same colours and anchors. They get the same two usings and the same shortening, so the four read alike. Other files in the project probably follow the pattern too and can be done in the same pass. Each one needs the same ambiguity check.

This is purely a source-level change, so there is no behaviour to test beyond compilation. The project must build without ambiguity errors. A quick visual check of the company control should show the "Company" group box and the Name, E-mail, Web Address, Business Phone and Description rows in the same positions, with the same colours and tab indices 0 through 9. If there is any UI snapshot or layout test, it should pass unchanged, because the compiled IL should be identical.